When the server is unreachable or sends back an error, a pull-to-refresh of the unit list wipes the units on screen. A route map that fails to load once is also never fetched again. The units should stay, the no-network warning should show, the refresh should end, and a failed route should be retried.

Right now the catch of ResponseException calls OnNetworkAccess(false) and then swallows the error, so the caller carries on as if the call worked. ForceUpdateUnitList always clears Units and copies in tmp, even when the fetch failed and tmp is empty. The DAO side also has to stop silently swallowing parse failures and report them as a ResponseException, or nothing upstream will see the error. For routes, the catch sets route.KML to "". The lookup probably treats that as already loaded, so the route is never requested again.

My fix is to rethrow after OnNetworkAccess(false), so the failure reaches the caller. The caller, probably GetUnitList, can then return false. ForceUpdateUnitList replaces Units only when that result is true. I won't use a check for an empty tmp instead, because an empty list can be a valid answer from the server. OnUnitsListRecreatedUpdated must still fire on failure, or the refresh spinner never stops. In the KML catch I leave the value unset so the next selection fetches it again. The tests should pin down both cases, server stopped and server failing: the warning is visible, IsRefreshing ends, the Units count is unchanged, and, while the server fails, GetRoutes returns false.